The catch blocks in the matter-saving methods of the WriteBack service name their caught exception `sve`, an unclear name. The rest of the services are also being cleaned of odd or misspelled local names. I want the usual exception name used here so the code reads consistently. Behaviour should not change.

In the method that ends by calling UpdateMatterObjectById and returning matterGUID, the catch block catches Exception as `sve`. So does the one after UpdateExecutionContext that returns matterId. Each rethrows a new plain Exception built from the caught exception's ToString(). The name is unclear and does not match the usual `ex` convention. That makes these handlers look like they treat some special exception type when they catch everything. I am renaming the variable to `ex` in both places. This matches the renames elsewhere, such as commaSeperatedIds and splittedPath.

I am deliberately not changing the wrapping itself. Keeping the full details as message text is documented in the comment, and callers probably depend on getting a plain Exception. Changing it to a rethrow or an inner exception would be a separate, behavioural decision. The variable is local to each catch block, so nothing else needs to change. No new test is needed beyond confirming that the build passes and the existing tests still do.